The "Auto Calculate Total" link on statement sheets such as the income statement does not add segment members into the Total column. Every column ends up with the first member's value. Members of an axis that has a default (total) member should roll up into the Total column, so a total can be checked against its parts.

Right now LayoutData sets each DomainElement's IsDefault by searching TaxonomyManaging._DTS.DefinitionLinkbases. It looks for a dimension-default arc whose FromHref equals the element's DimHref and whose ToHref equals its DomHref. That arc only exists for the one default member itself. So an ordinary segment member like B01, which is a member of an axis that does have a default, never gets flagged. Auto Calculate Total then probably finds nothing to sum, and I think that is why it copies the first value across. What matters is whether the dimension has a total at all, not whether this exact member is the default. I'll use TaxonomyManaging.CheckDimensionWithTotal(de.DimHref) instead of re-deriving the check from the arcs inline. I still need to confirm that this helper answers "does this dimension have a default" and does not need DomHref.

The IsDefault doc comment on DomainElement has to change too, since the flag now means "member of an axis with a total." A test should put B01 in E10:G10, enter 1000 and 500 in E18 and F18, follow the link at D12, and expect 1000, 500, 1500 across E18:G18.